Our forms draw the store logo as a small picture in the top-right corner and also turn it into the window icon. The picture can sit over the form's own controls. We want the logo shown only as the form's window icon, supplied as an icon. Separately, receiving without a purchase order needs a plain type that carries just the freight and discount.

Today each form's SetLogo takes an Image and passes it to Ui.SetLogo. That helper adds a 40×40 anchored PictureBox near the right edge, which can overlap whatever the form already has there. It also builds the icon through Icon.FromHandle(bitmap.GetHicon()), which only works when the image is a Bitmap and never releases the handle it creates. I could keep the Image parameter and just drop the picture box, but taking an Icon directly is simpler: the caller supplies a proper icon and the helper only assigns form.Icon. A null logo leaves the form's icon as it is. Every form exposing SetLogo(Image) has to switch to Icon together, and the callers need to pass an Icon, which I still need to check.

For receiving without a purchase order, I am adding a small class that derives from FreightAndDiscountPrompt. Its constructor takes a freight and a discount and passes both to the base constructor, which probably sets the Freight and Discount properties. Tests should confirm three things: a non-null icon becomes form.Icon, no extra control is added, and the new type reports back the freight and discount it was given.